In the fertility plan editor, each row starts a one-second refresh timer every time the blend calculator loads, and the previous timer never stops. Reloading a row, or closing the editor, leaves these timers ticking in the background. The extra ticks waste work and keep stale view models doing refresh work. Each row should have at most one refresh timer running, and none should keep running after the row is disposed.

Right now `LoadBlendCalculator` creates a new `BlendSolver_ViewModel`. It then starts a local `DispatcherTimer` with a one-second interval, wired to `RefreshTimer_Tick`. The comment there even admits the earlier timer is not stopped. Because the timer is only a local variable, nothing in `FertilityPlanEditor_Row_ViewModel` can reach it again. Each reload therefore adds one more live timer firing the same handler. `Dispose` only clears `BlendCells` and calls the base, so the timers outlive the row.

I'll keep the timer in a field, `_refreshTimer`. At the start of `LoadBlendCalculator` I stop any existing one before creating and starting the replacement, and I update the comment to match. `Dispose` stops it too. Null-conditional stops cover the first load and the case where the row is disposed without ever loading. I'm not reusing one timer across loads, because the code builds a fresh solver each time. Swapping the timer along with it keeps the change small. I'm also not unsubscribing the `Tick` handler, since a stopped timer no longer fires it.

A test should load the calculator twice and confirm `RefreshTimer_Tick` runs once per interval, not twice. It should also confirm that no ticks happen after `Dispose`.